The Benchmark button on the ribbon can be used by anyone, whether or not they have entered a licence key. It should be available only to licensed users, while the licence key entry stays reachable so users can enter their key.

Right now the startup code adds the Benchmark push button with its small and large icons and nothing else. Revit therefore treats it as always available, and BenchmarkCommand runs for any user. I could put a licence check inside Execute and show a message when it fails. Attaching an availability controller to the button is cleaner, though. Revit then greys the button out on its own, the command never has to handle the unlicensed case, and the rule lives in one class, LicenseCheckAvailability, which I can test separately. Revit probably calls that check often, so it should stay light.

The licence key button must not get this controller, or nobody could ever enter a key. The Resources import appears unused, so I'll drop it. A test should start the application and check that only Benchmark reports LicenseCheckAvailability as its availability class. It should also check that every button icon path resolves to an embedded resource.